The main menu scenery should lose about one block in ten at random to leave gaps, plus every block inside a dead zone. Today the random gap rate depends on how many dead zones exist. With none, there are no gaps at all, and with several, far more blocks vanish. The gap rate should not depend on the number of dead zones.

Right now the random roll sits inside the loop over deadBounds. For each bound, a block is destroyed if that bound contains it or if Random.Range(0,100) <= 10, and then the loop breaks. So a block gets one random chance per dead bound it is checked against. With several bounds the removal rate climbs well past one in ten. With an empty deadBounds the roll never happens, so no gaps appear. Both are wrong.

I'll keep the loop only for deciding containment. I'll set a flag when any bound contains t.position, then make a single check after the loop: destroy if the flag is set or one roll passes. The threshold stays as it is. I'll drop the break, since the flag only ORs. A test should check that the random gaps still appear with zero dead zones, and that the rate stays about the same as more dead zones are added.